In the MB scan start, the fixture code window (ScanFixCodeWnd) reads the channel number from the part of the fixture code after the last '-'. When that part is not a number, for example "FX-A", the operator gets only a raw parse error text. The window then closes anyway, and the start may carry on with a code that names no channel. The window should refuse such a code with a clear error message that names the offending code. It should stay open and must not report the barcodes as valid, so the start does not go on.

Today GetConfig splits each row's fixture code on '-' and calls int.Parse on the last piece. For "FX-A" that throws FormatException. The catch block shows ex.Message and logs "获取夹具和电池条码配置异常", but it leaves _isTrueBarcode as it was. btnOK_Click then calls Close() with no condition. The operator sees an unhelpful exception text, the window goes away, and IsTrueBarcode probably still reads true, so the caller may start with bad data.

I'll switch to int.TryParse. On failure I'll set _isTrueBarcode to false and show scanChlCodeAndBarcodeFormat2 formatted with the code, under the error caption with a Hand icon. Then I'll break out of the row loop, since one bad row already blocks the start and one message is enough. I need to check that this resource string has a {0} placeholder; otherwise the code never reaches the operator. Validating up front beats catching FormatException further up, because the message can name the row's code instead of giving a generic parse error. As a backstop for other failures, the existing catch should also clear _isTrueBarcode. btnOK_Click should close only when _isTrueBarcode holds, so a refused code leaves the window open for correction. The existing comment about int.Parse throwing needs to be updated to say the row is rejected.

The test builds a config with FixCountEachDev 8 and one ChlCodeConfig "FX-A" for device 1, channel 1. It shows the window with a matching channel, fills the grid row with "FX-A" and barcode "B001", and invokes btnOK_Click through reflection while a timer closes message boxes. It should pin down three things: exactly one message is shown, that message contains "FX-A", and IsTrueBarcode is false afterwards.